Some nested message types in the generated analytics protobuf classes return the wrong reflection descriptor. Their Descriptor getters index the parent's nested types by a field number constant rather than by the type's own position. Reflection-based code, such as JSON formatting, type registries or descriptor comparisons, can then get a different message's metadata, or an index out-of-range error. Each nested type should return its own descriptor.

The Descriptor property on two nested types under Startup returns Startup.Descriptor.NestedTypes[ClearGroupFieldNumber] and NestedTypes[KeyMappingFieldNumber]. Those constants are field numbers of a containing message's fields. They have nothing to do with where each message type sits in the NestedTypes list. Whenever the field number differs from the declaration position, the getter hands back some other message's descriptor, or throws if the number is past the end of the list. The fix is to index by declaration position: 14 for the first type and 15 for the second. Generated code normally uses literal positions like these. I'm using literals rather than adding new index constants so the code stays in the same form the generator emits.

The same bug shows up under Trigger.Types.Action, where CommunicationsFieldNumber and SlideDestinationFieldNumber become 10 and 11, so both places change together. I should still look for any other nested Descriptor getters that index by a field-number constant. A test should check, for each affected type, that Descriptor.Name matches the class name and that Descriptor.ClrType is the class itself.